In the time charter bunker calculator, the consumption and supply price grids show a price for each row and a grand total. They show nothing per bunker type, such as the total for all VLSFO rows. The grids' merged type and total cells should show the summed price of every row of that type, so users can read each fuel's cost at a glance. The supplies grid needs this too.

Today the price refresh in the view model sets each consumed row's and each supply's Price to quantity times unit price, treating a missing value as zero. It then sums all rows into ConsumptionTotalPrice and SupplyTotalPrice. The grids merge the type and total cells per bunker type. However, both grids' merge handlers only recognise TimeCharterBunkerCalculatorPriceViewItem, so bunker expense and price rows never merge, and no per-type figure exists to show in the merged cell. I am adding a TotalPrice property to both row types. After the per-row prices are set, each row gets the sum of Price over every row in the same list with the same BunkerType.

Writing the total into every row of a type is redundant, but a merged cell only shows one row's value, so every row has to carry it. A separate grouped collection would not fit the merged-cell layout. A type with no priced rows still totals zero rather than null. I am also updating the doc comment on ConsumptionTotalPrice. The form's merge handlers need a shared helper that gets the type from any of the row classes. Tests should check that VLSFO totals 30,000 and MGO 0 for consumption, and that the supplies total 25,000 for VLSFO, 0 for MGO and 25,000 overall.